Questions do not always use the number range of the selected game mode. The generator re-applies the mode's difficulty but then draws operands from whatever range the caller passed in. Each mode should draw its operands from its own limits.

Right now generateNumbers calls fixGameDifficulty, which sets the range limits minimo and maximo for the current mode. It then ignores them and draws FirstNumber and SecondNumber from the min and max arguments. So the call has no effect on the draw, and any caller whose arguments differ from the mode's limits produces out-of-range operands. The existing comment even admits the passed values can differ from the limits actually used. The fix is to draw from minimo and maximo, with maximo + 1 as the upper bound because Random.Range's int overload excludes the top. I'm keeping the parameters so callers don't need touching, even though they become unused here.

The comment says that for modes above 6, fixGameDifficulty leaves the range unchanged. That only works if those callers really set minimo and maximo, not just the arguments. I still need to check that on each caller, otherwise their cap is lost. A test should run many draws per mode (1 through 6, 9, 21) for sum, subtraction and multiplication. It should assert that the operands span exactly 1 up to that mode's addition or multiplication limit. Exact division and the repeat-avoidance checks should keep passing.